In the VIP purchase page, the per-day price figure sits in a local named `num`, which says nothing about what it holds. Rename it so the average-price calculation reads plainly, without changing the displayed values. This matches the naming cleanup in sibling WinPage code.

Right now the purchase setup converts `purchaseInfo.vipInfo.Price` and `Day` to doubles and stores the quotient in `num`. It then sets `AveragePrice` to `Math.Round(num * 10.0).ToString()`. The comment above that line already explains that the value is the price per day times ten. But anyone reading the code has to trace back to see what `num` is. Renaming it to `pricePerDay` makes the expression match the comment. That is the most direct fix. I could inline the division into the rounding call instead, but that would make the one line harder to read.

This is a rename only. The conversions, the multiply by ten, the default banker's rounding of `Math.Round`, and the "0.00" formatting of `Price` all stay as they are. The same goes for the existing divide-by-zero behavior when `Day` is zero. The variable is local, so nothing else needs updating. A test, if one exists, should still confirm that 180 over 365 days gives "5".